Two problems show up when chunks load at different levels of detail. Seams still open between neighbouring chunks: when a chunk ends up coarser than its neighbour, only one side of the shared edge learns the new detail level, so the neighbour rebuilds with the wrong edge. Neighbours that are not loaded yet are also touched as if they had valid edge data. Separately, moving an object to the map centre takes its height from a vertex that is not under the centre point, so the object can start buried or floating. Both should behave correctly.

The stitching code in WorldTerrain runs the same check for each of the four neighbours. The first branch asks whether the neighbour's edge record facing this chunk is coarser than chunk.lod. If it is and the neighbour is at least as detailed, it lowers that edge and regenerates the neighbour. The second branch handles the opposite case. When chunk.lod is greater than the neighbour's facing edge, this chunk sets its own edge to chunk.lod and asks the neighbour to regenerate. The fallback simply sets this chunk's edge to its own lod.

The second branch has a gap. It regenerates the neighbour without first changing the neighbour's edge record. For example, the north chunk rebuilds with edgeLods.south still at its old, finer value, while this chunk builds its north edge at chunk.lod. The two meshes then disagree along the shared line, and that is the seam. The fix is to write chunk.lod into the neighbour's facing edge before calling RegenerateSingleDirtyChunk, so both records agree. I am doing this in all four directions, for both axes.

The first branch has a different problem: it never checks whether the neighbour is loaded. The other branch already guards with lod != -1, so -1 probably marks a chunk that has no mesh. An unloaded chunk can still hold stale edgeLods from an earlier life. Comparing against those values can rewrite its edge or queue a regeneration for a chunk with nothing to rebuild. I am adding the same lod != -1 guard to the first condition. With the guard, an unloaded neighbour falls through to the else-if, which also fails on the -1 check, and then to the plain fallback. This chunk then builds its edge at its own lod, which is what I want until the neighbour loads and runs its own stitching. I considered moving the -1 test into a single early check per neighbour, but keeping it inside each condition changes the branch structure least.

MoveObjectToMapCenter takes worldChunksMap[chunkRes/2, chunkRes/2] and then that chunk's vertex at TilesRes/2. That spot is the middle of the middle chunk, not the vertex under resolution/2. With an even chunk count, index chunkRes/2 is the chunk that starts at the centre line, so the sampled vertex is about half a chunk off. I am deriving one global vertex index instead: resolution/2 divided by vertsMapResRatio. From it I get the chunk (index / TilesPerChunk) and the local vertex (index % TilesPerChunk). The x/z placement stays at resolution/2 and only y comes from the vertex, which is why the height has to come from the right place. I still need to confirm that verts are indexed in tile steps matching TilesPerChunk, and that the chunk index stays below chunkRes when the centre falls on a chunk boundary.

Other code needs a look as well. The low-poly subclass's chunk-mesh code should be checked so that vertex positions are chunk-relative in both overloads. Its triangle winding and the tile-type cell used in the edge-stitching quads should also match, or the seam work here will not show correctly.

A test should load a fine chunk next to a coarse one and check, after stitching, that both facing edge records hold chunk.lod. It should also give an unloaded neighbour (lod -1) stale edgeLods and check that they stay unchanged and that no regeneration is queued. For the centre, an even and an odd chunk count should both put the object 3 units above the height sampled at resolution/2.